The factory journey test (J18) only checks that the factory, opened from the base's window, shows the pistol's damage, upgrade gain, price, time and discount offer, and that the upgrade takes its price. It never covers selling a weapon. A player who buys a rifle in the shop, pays crystals for the factory offer that upgrades it fully, and then sells it has no test behind them. I want the journey to cover that path: the offer's crystal cost, the sell button and price, the confirmation dialog, the gold paid out, and the rifle leaving the factory, with the pistol upgrade still checked at the end.

The current test builds eight slots through the base's window, taps the ninth building effect to open the factory, and captures one screen. It checks the pistol's name, the "10+4" damage stat, the 100-gold price, the "00:10:00" time and the offer at "50%" for "2". It then taps Train and checks that the factory is gone and gold reads 800. The player only ever owns the pistol and has no crystals to spend, so selling is never reached.

Selling needs a weapon the player can afford to upgrade fully. The cheapest way inside one journey is the factory's own offer, which costs 2 crystals. So the run first needs crystals, and then a second weapon. I want to build the crystal mine as the eighth building, wait long enough for it to produce (probably 90 frames), and collect its five crystals. Then I build up to the factory again and buy the rifle in the shop with gold, the good tapped as dgood_99999997 through its _button_gold button. I still need to confirm that the eighth building effect really lands on the mine and that five crystals are collected by then. The diamond count of "3" after the offer is how the test pins that down.

I could stop at checking the offer on the pistol. But the pistol's sale path would then depend on whether the game lets the starter weapon be sold, and I am not sure of that. Using a bought rifle keeps the pistol in place for the final upgrade check. It also means the "rifle leaves the factory" assertion is meaningful: after the sale, the Items/Right arrow should no longer exist because only the pistol remains.

The screen order matters, so I lay it out to keep the indexes clear. Screen one is the factory as opened: pistol details as before, plus gold at 300 after the shop purchase. Screen two comes after switching to the rifle with Items/Right, tapping Offer and confirming through Modal(Clone)/Button2. It should show "Assault rifle", diamonds at 3, the Sell button labelled "Deconstruct" and a price of 250. Screen three comes after tapping Sell and shows the dialog "Sell this weapon?". Screen four, after confirming, shows gold at 550 (300 plus 250), the pistol selected again and no right arrow. Screen five, after Train, shows the factory closed and gold at 450, so the pistol's 100-gold upgrade is still charged. The confirm tap repeats twice, so a shared constant for it, and another for the factory path prefix, keeps the script readable.

One edge case is whether Offer on the rifle opens the same modal as the sell confirmation. The script assumes both use Modal(Clone)/Button2 as the "yes" button, which I should check against the UI prefabs. Another is frame budgets: 10 frames after the shop purchase and 30 elsewhere are probably enough, but the 90 frames for the mine are a guess I should check against its production timing. If the gold after opening the factory is not 300, the shop price or the earlier spending differs from what I expect, and I should fix the number rather than bend the journey.

Nothing outside this test needs to change for the journey itself. The test's name and summary should be updated to describe the sale as well as the upgrade, since the old name only mentions the pistol. The existing pistol assertions stay as they are; I only switch them to the factory prefix so all the factory paths read the same way.